The "Confirm talk button" prompt is written out twice, once in the settings window and once in onboarding, with identical wording. If someone edits one copy, the two screens stop matching. The prompt should be defined in one place so both windows always ask the same question.

Right now SettingsWindow builds its own MessageBox when the trigger safety is ConfirmationRequired. It uses the TriggerCode.Describe text, the "Confirm talk button" title, YesNo buttons and a warning icon, and it treats anything other than Yes as a refusal. OnboardingWindow's ApplyTriggerCandidate has an identical copy. The same kind of duplication exists for inserting dictated text at the caret in the onboarding try box and the HomeWindow practice box. I want one internal static helper on OnboardingWindow that takes the owner window and the code and returns true only for Yes. Both windows will call it.

Putting the helper on OnboardingWindow instead of a new shared class keeps the change small. Settings does not yet depend on onboarding's trigger flow, but the reference is acceptable. Passing `this` as the owner keeps the dialog modal to the right window. On a refusal, settings keeps its current behaviour: it sets the hint text and resets the picker to the saved code. A test should check that only a Yes answer applies the new binding and that the message text is unchanged.